RuntimeAction in the runtime namespace currently depends on the game layer, because it also converts implicitly to GameChangeAction. The runtime code should stand without a reference to Cyrotor.Unity.Game. RuntimeAction should convert to RuntimeChangeAction only, and its documentation should say so.

RuntimeAction is a struct that wraps a RuntimeChangeAction. It offers two implicit conversions. One returns the wrapped value directly. The other casts it to GameChangeAction, which relies on the two enums sharing the same numeric values. That second operator is the only reason the file imports Cyrotor.Unity.Game. The result is a dependency from runtime onto game, which probably runs the wrong way and could close a cycle if game also depends on runtime. I could move the operator into the game layer instead, but C# requires a user-defined conversion to be declared in either the source type or the target type. GameChangeAction is an enum, so it cannot host one. The clean fix is to drop the operator and the using directive, and trim the summary comment to mention only RuntimeChangeAction.

Any caller that compared or assigned a RuntimeAction against a GameChangeAction will stop compiling. I still need to search the project for such uses. Each one must become an explicit cast in the game layer. The RuntimeChangeAction conversion stays exactly as it is. A test should check that converting a RuntimeAction to RuntimeChangeAction still gives back the wrapped value. A build of the runtime code without the game reference should also succeed.